In the iso city object list, after an object has been moved (which reorders the list) and a new one is then built, taps stop reaching the right object. The new object is linked into the wrong place in the chain. Appending must keep the chain intact no matter what reordering happened before, so hit-testing stays correct.

When the list is not empty, the append path sets obj.prev to objs[_count - 1] and sets that object's next to obj. The comment already warns that this only matches the chain tail while nothing has been inserted or reordered. After an insert or a sort, the last array slot can sit in the middle of the chain. The append then cuts into the chain, and the real tail never reaches the new object. I will link to `last` instead, which tracks the chain tail. Whether every insert and sort path keeps `last` current still needs a look.

The sort comparator also needs fixing. CompareObjectsByPos returns -1 when positions are equal, so it is not consistent: compare(a,b) and compare(b,a) both give -1. That can make the sort misbehave. I will use CompareTo on b's key against a's key. This keeps the same descending order and returns 0 for equal positions. A test should move an object behind another, build a third, and check that the first object still receives its tap.